Several things in the morph page misbehave. The login-state file stays open after it is read, which can get in the way of later access to it. Cancelling GIF generation is not reported as a cancellation, so a partial GIF can be handled as if the run had succeeded. The page has no way to apply a built-in set of grid points to both grids and redraw them. The page-text marker scan compares seven characters against eight-character markers, so those markers never match. Each of these should work as intended.

When the page reads LoginState.txt, it opens an IsolatedStorageFileStream, wraps it in a StreamReader and reads to the end, but never disposes the stream. I want to release it right after ReadToEnd so that a later open of the same file is not blocked by this handle. In the BackgroundWorker's DoWork, _mb.Process returns early once cancellation is pending, but nothing sets e.Cancel. The completion handler is meant to copy the GIF only after a successful run. Setting e.Cancel from worker.CancellationPending after Process returns lets that handler tell a cancelled run apart from a finished one. A test should cancel mid-run and check that no partial GIF is taken up.

For the built-in points I want a loader that takes a Stream and fills _grid1 and then _grid2. Each block begins with a line giving the cell count, followed by (count+1)^2 lines of "x y" fractions, row by row from the top left. MorphGrid.SetPoints already accepts fractions and scales them to the canvas, so the loader only has to parse the values and call Draw. I parse with the invariant culture so that decimal points read the same on every locale. A truncated stream will make ReadLine return null and throw; I accept that for built-in data. Which callers feed it, and when, still needs a look.

The marker scan takes a seven-character substring and compares it with "ALROLOR<", which is eight characters long, so that comparison can never be true. The window should be eight characters, and the doc comment should say eight as well. The guard before the substring still tests str.Length > 7, and how nLength relates to it needs a look before I rely on an eight-character window being available.